When a command is completed or failed, its "done" progress value is written as a bare literal in many places. ExecutorService's error paths pass the integer 1, and elsewhere 1.0 or a private constant named One appears. The meaning of "fully complete" should live in one named place, so every completion path reports the same value and no site drifts.

In ExecutorService, each of the three catch blocks calls FailResourceQueue, then marks the object command with SetStateSilent(1, message, CommandResult.Error) and rethrows. The 1 is a magic number meaning "progress complete". Other code spells the same idea as 1.0 in SetState calls, as Progress = 1.0 when the result is Success, Failed, Unkown or NotSupport, as a private const One in ObjectCommandExtentions, and as 1 in CreateCompletedResolver. Nothing ties these sites together, and a reader has to know the convention to see what 1 means.

I'll define CommandState.CompletedPercent on the existing CommandState type and use it at every site. It belongs there because CommandState already carries progress, and a private const per class would just copy the scattering. The value stays at 1, so behaviour should not change. That includes the Error result in these catch blocks, where the value is passed in explicitly. A test should check that a failed execution still leaves Progress at 1.0, and that Fail and NotSupport still end at 1.0.